After leveling up a hero, the x10 and Max level-up buttons do not reliably appear. Their reveal only happens when a hide countdown is already running. Every level-up below the maximum level should open these extra buttons and keep them visible for the normal display time.

In UIHeroItem, the button-update path only runs the delayed reveal of buttonUpX10 and buttonUpMax when isMAX is false and ienum is not null. The comment next to it says the countdown stays alive only after a level-up. That makes the reveal depend on whether a coroutine happens to exist at that moment. If ienum is null, for example on the first level-up or after the countdown has finished, calling UpdateButtonUp(true) from the level-up callbacks does nothing. I could try to make sure ienum is started before that call, but that keeps the visibility tied to coroutine state, which is fragile. Instead I will drop the ienum check so that being below MAX_LEVEL is the only condition.

To keep the buttons open for a consistent time, both level-up callbacks need to set showTimeUpMax to Time.realtimeSinceStartup + SHOW_TIME before they call UpdateButtonUp(true). This matters probably because the hide logic reads that deadline. A test should check three things. After a successful level-up with no running countdown, both buttons become active. They hide once SHOW_TIME has passed. At max level they stay hidden.